A few methods in the text editor's selection code put a value into a local variable only to return it on the next line. The same pattern appears in neighbouring text-editing and view-model code. The redundant temporaries should be removed so each method returns its expression directly. Behaviour must stay exactly as it is. The aim is only readability and fewer analyzer warnings.

Three methods in this region share the pattern. The method that takes the all-selection range builds `dataItems` and then `text` before returning it. `GetDataItemsInRange` assigns its LINQ chain to `dataItems` before returning it. `GetTextFromDataItems` assigns the `string.Join` result to `text`. Apart from `dataItems` in the all-selection method, which is passed to `GetTextFromDataItems`, none of these locals is used anywhere except in the return. I will return each expression directly.

I am keeping `dataItems` in the all-selection method because splitting it into two calls reads more clearly than nesting them. The filter that drops zero-length ranges stays as it is. So do the `.ToList()` materialisation, the early `string.Empty` return and the join on '\n' over Text items only. The nearby comments therefore remain accurate. The same tidying runs through related files: redundant casts to `INoteItemViewModel` and `ICadEntity`, a `(object)` cast on `GetValue`, and an extra loop variable. All of this is behaviour-neutral.

The existing tests should still pass. They should pin down that "a", a media item and "b" give "a\nb", and that items the range only touches at an edge produce no empty models.